When reading a scope configuration, stored filter parameter values from a scope with several tables are all written into the first adapter configuration. Each value should go to the adapter configuration of its own table, so that filters on the other tables get their stored values and not the configured defaults.

In ReadScopeConfiguraton, the parameters stored for a scope are deserialized into SyncProviderScopeParameters, and then the code loops over its AdapterParameters. Each entry carries a TableName, but the code ignores it and always takes AdapterConfigurations[0]. In a multi-table scope this means parameters that belong to the second table land on the first one, or are not applied at all. They are matched by ParameterName in the first table's FilterParameters. The doc comment even states this "always in the first adapter configuration" behaviour, so it needs updating too.

I'll look up the adapter configuration whose TableName equals adapterParameters.TableName, using Where/FirstOrDefault like the parameter lookup already does. That keeps the change small and consistent. If no table matches, the result is null. Whether the code after the lookup handles that still needs a look, because the inner loop dereferences the result straight away. A test should use a scope with two tables whose filters have parameters with the same name. It should check that each table gets its own stored value.